The copy-from-source routine and the info text in AdomdPivotTable use names that no longer match the rest of the code. They read the cube's last-update date, the table's property collection, the data source and the builder's query text through old members, and they clone styles, properties and measures through separate helper routines. The class should build again against the current Cube, ParserBuilder and item APIs. A copied table should still get its own independent styles, properties, measures, pivot data and builder. The info panel should still show when the data was last updated.

Right now the info builder fills the "Last Data Update" row from Me.Cube.LastUpdate. The copy routine clears and refills PivotStyles, CubeProperties and PivotMeasures through CloneStyle, CloneProperty and CloneMeasure. It takes the source's DataSource property and reads mvarParserBuilder.ConnectionString to decide whether to run a query. The sibling partial files are being reorganised at the same time. CreateInstance and ChangeDataSource move into a new file, ParseParserBuilder reads query text with CStr on the builder, and it calls PrepareDefaultParserObjects and DefaultMdx instead of ExpandTo0 and Cube.DefaultMDX. So the members this file uses are probably gone or renamed too.

I will move this file onto the current names: Cube.LastUpdated, the PivotProperties collection, and each item's own Clone() in place of the helper routines. Letting every style, property and measure clone itself keeps the deep-copy logic with the type and not in this class. I will assign mvarDataSource straight from the source's field. That only compiles if MySource is typed as AdomdPivotTable, which I still need to check. For the builder text I will use CStr(mvarParserBuilder), the same conversion ParseParserBuilder and ExecuteQuery now use. What that conversion returns, query text or a connection string, still needs a look, because the guard that decides whether the query runs depends on it being empty or not.

Some things stay as they are. The clear-then-add order stays. The Nothing checks on styles and measures stay. PivotData and ParserBuilder are still cloned so that later edits to the source don't reach this table. The properties loop has no Nothing check, and the measures loop reads MySource.PivotData.PivotMeasures while checking MySource.PivotMeasures. I am not touching either of those here, but they should be reviewed separately.

Tests should check several things. A copied table's styles, properties and measures are distinct objects, so editing the source afterwards leaves the copy unchanged. The counts match the source after a copy into a table that already had items. The info HTML carries the cube's last-updated value. A source whose builder converts to an empty string copies its settings but starts no query.